When a player has progressed past level five, the level-selection screen keeps showing the level-five object no matter which later level is stored as reached in PlayerPrefs. Someone on level six, seven, eight, nine or ten sees level five highlighted instead of their own. The screen should activate the object for the level the player has actually reached, Lev_6 through Lev_10, so the displayed progress matches the saved progress and players are not sent back to the wrong level.

The method is a chain of if/else-if branches that read PlayerPrefs flags and then set each of Lev_1 through Lev_10 active or inactive, so exactly one object is visible. The last branch checks PlayerPrefs.GetInt("Level10") == 1, and the branches before it are probably the Level6 to Level9 checks in order. Every one of these later branches has the same body: Lev_5 set to true and all the others I can see set to false. The block for level five looks like it was copied five more times and never adjusted, so whatever later flag matches, Lev_5 is the object that lights up.

The fix is to correct each copied body. In each branch Lev_5 becomes false and the level that branch stands for becomes true: Lev_6 in the first of these branches, then Lev_7, Lev_8, Lev_9 and finally Lev_10 in the "Level10" branch. Rewriting this as an array of level objects with a single loop that activates one index would remove the whole class of copy-paste mistakes. But the ten objects are separate public fields, probably wired up in the Inspector, and changing their shape would mean rewiring scenes. Fixing the booleans in place keeps the structure and the serialized references exactly as they are.

I have to check that the conditions match my assumption. The branch order only makes sense if the fourth branch before "Level10" tests level six and so on. I should confirm each condition tests the level whose object I now activate. Because this is an else-if chain, the first matching flag wins. If several flags can be set at once, for example when earlier levels keep their flags after completion, the order of the checks decides what is shown. That ordering is not something I am changing, but it is worth a look. I should also look at Lev_1, whose line sits just outside the edited regions, to make sure it is turned off in each of these branches.

A test should set each of the flags Level6 through Level10 to 1 in turn, with the others cleared. It should then run the method and assert that only the matching Lev_N object is active. The Level5 case should still activate Lev_5, and Lev_5 should stay inactive in every later case.